The Masterrock firing loop uses names with a stray "1" suffix: the rotation field is `blast1` and the per-iteration random roll is `choiceofattack1`. There is no `blast2` or second choice variable, so the suffix suggests a counterpart that does not exist. That misleads anyone reading or extending the attack logic. Please give these two names plain, suffix-free forms. The behaviour must stay exactly the same: which gun fires, the aim spread, and the firing rate.

The coroutine loops while the object lives. Each pass it draws `Random.value` into `choiceofattack1` and checks it against thresholds of 0.25, 0.5 and 0.75 to pick one of `gun`, `gun1`, `gun2` or `gun3`. Every branch sets the Euler angles of the shared `blast1` quaternion to a yaw of 180 plus `Random.Range(-angle, angle)`. It then instantiates `hazard` at the chosen gun's position with that rotation and waits `midgetRate` seconds. The only problem is naming. The "1" implies a numbered series that doesn't exist, and `gun1` sits right beside it, so `blast1` reads as if it belongs to `gun1` when it is shared by all four guns.

I'll rename the field to `blast` and the local to `choiceofattack`, touching every use in the four branches and nothing else. I considered pulling the repeated eulerAngles assignment out of the branches, since the code clearly invites it. I'm leaving that alone because it changes structure, and this task is purely about names. `blast1` is a private field, so no inspector-serialized value is lost by renaming it. I still need to check whether anything elsewhere in the project refers to it by reflection or by string. The gun fields are public and probably wired in the inspector, so I won't rename those.

This change has no behaviour of its own to test. The useful check is that the project still compiles with no leftover references to the old names. A quick play-mode run should also show shots still spawning from all four guns, aimed within ±`angle` of 180 degrees.